The static configuration loader for dradaNor.Msg ignores the configuration section shown in the class example. NameValueSectionHandler returns a NameValueCollection, not a Hashtable, so those settings are dropped and only built-in defaults apply. Settings from such sections should be read.

The static MsgConfig constructor fetches the "dradaNor.Msg" section and casts it with "as Hashtable". The comment beside the cast assumes NameValueSectionHandler yields a Hashtable subclass. It actually yields a NameValueCollection, so the cast returns null and every value in the documented section is silently skipped, leaving only the built-in defaults. I will keep the Hashtable branch, since someone may configure the section with a handler that returns one. I add a second branch for NameValueCollection that walks AllKeys and passes each key and its value to SetConfiguration. That branch reads the collection directly and does not convert it into a Hashtable first.

The comment needs rewording so it stops claiming the Hashtable cast covers the example section. One edge case: a key repeated in a NameValueCollection comes back from the indexer as a comma-joined string, which may or may not be what SetConfiguration expects. Other section types still fall through to the defaults. A test should load the class-example section through NameValueSectionHandler and check that its values reach the configuration. A second test should confirm that a Hashtable section still loads.